The shared state that the main window, the top-25 panel and the game engine use has names that say nothing. The main window is `GameContext.BLKEDSFeeds`, its team button is `pnlTEAMS`, the game screen is `Form2` (also aliased as `ekf`), and the window's commands are `PMS_SimulateCPUWeek` and `SIMS_SelectTeam`. Anyone reading or testing this code has to guess what each name means. I want these members to have plain names that describe what they are, with no duplicate aliases. Behaviour should stay the same, and the tests should exercise the readable names.

Today `GameContext` exposes the main window as `BLKEDSFeeds` and the button that opens the selected team's screen as `pnlTEAMS`, even though that member is a Button and not a panel. The game screen is `Form2`, with `ekf` as a second alias for the same property. The league already has several aliases, one of which is `ehg`, and the play text lives in the strings `eka` and `ejz`. On `MainWindow`, the public methods `PMS_SimulateCPUWeek` and `SIMS_SelectTeam` carry prefixes whose meaning is unclear. The methods themselves are simple: one plays the week, and the other records `selectedTeamId`. The cause is just poor naming. Nothing is broken, but every caller and test is harder to read because of it.

I'm renaming rather than adding friendlier aliases next to the old names. Aliases are exactly what produced `ekf` beside `Form2`, and keeping both sets would leave two ways to reach the same object. The new names are `MainWindow`, `TeamButton`, `GameScreen`, `SelectTeam` and `SimulateCPUWeek`. `ekf` and `ehg` go away, and the one use of `ehg` switches to `CurrentLeague`. `eka` and `ejz` become `PlayByPlay` and `LastPlayDescription`. I'm leaving `ehx` alone for now because I don't yet know what it means. Having a static property called `MainWindow` on the same class as a type called `MainWindow`, and `GameScreen` likewise, should still compile, but I want to check for ambiguity where the names appear together. Every writer and reader has to change together: the `MainWindow` constructor, `TopTeamsPanel`'s click handler, `GameResultProcessor`'s play display and play-calling loop, and the tests. I'll also search the rest of the project for any remaining users of the old names.

The tests should keep pinning down the same behaviour under the new names. After startup, `GameContext.MainWindow` is the window and `TeamButton` is visible. Clicking the team button after `SelectTeam(3)` opens a `DepthChartForm` for team 3. `SimulateCPUWeek` still fails inside `TopTeamsPanel.PopulateTopTeams`, and resetting `GameScreen` to null lets games play with no screen open.